Forward projection can hang forever for some latitudes very close to a pole. Near the poles the Newton steps never drop below the convergence tolerance because rounding noise keeps them from shrinking, and the loop has no iteration cap. The call should always return, still converging normally elsewhere, so one unlucky input cannot freeze a caller.

In this projection's forward routine, the loop solves NUM(theta) = (2+PI/2)*sin(lat) by Newton's method. It starts at Latitude/2 and keeps stepping while the absolute value of Delta exceeds 4.85e-10. The divisor 2*cos(theta)*(1+cos(theta)) goes to zero near the poles. Near there, once the iterate is as close as floating point allows, the computed step is just rounding noise. That noise can stay above the criterion and bounce around indefinitely, and with no iteration cap the call never returns. The Mollweide forward routine has the same loop shape and the same risk.

I want a stopping rule that keeps normal convergence intact. A fixed iteration cap is arbitrary. Loosening the tolerance costs accuracy everywhere. Instead I'll compute each step into a separate Step variable. If its magnitude is not smaller than the previous Delta, Newton has stopped making progress, so I break without applying it. Delta starts at 1.0, so the first step is accepted whenever it is under 1. In the Mollweide routine Epsilon starts at 0.1745329E0, which a first step could exceed. I'll raise it to 1.0 so the first step is still applied. The existing comments about the loop's stopping rule need updating too. The Mollweide test should use a near-pole latitude known to misbehave, such as -89.999074655790281, run it with a timeout, and check that it finishes.